The native mapping library's types are now declared under the InterMAPhics namespace, but the managed wrapper still refers to them under NorraRia. The map set wrapper and other wrappers (expressions, screen and geo shapes, shaded maps, file sources, basic map sets) no longer build against the current native bindings. The wrapper should target InterMAPhics everywhere and keep behaving exactly as before: the same copy directives, error-code translation and native object accessors. Until then the managed layer cannot be built or shipped against the native library as it stands.

The map set wrapper is a thin managed layer over native pointers. addMap takes each TiledMapSource's native object and hands it to the native MapSet, with an ANSI-marshalled name in one overload. copy and startCopy translate the managed CopyDirective into the native enum and throw an AdvancedMappingException for any result other than MM_COPY_SUCCESSFUL. getMapCopyStatus returns the native status instead of throwing. getReturnCode switches on the integer value of the native MappingErrorCode. getNativeObject reinterprets the base pointer as a MapSet pointer. Every one of these spells out the native namespace in full as NorraRia.

The native types now live under InterMAPhics, so every fully qualified NorraRia reference points at something that no longer resolves. Nothing about the native signatures, enum members or pointer layout appears to change. Only the namespace name does. So the work is a mechanical rename of each qualifier: pointer types, the casts inside getNativeObject, the CopyDirective and MappingErrorCode locals, the case labels in the switches, and the parameter type of getReturnCode and return type of copyDirectiveToNative.

A using alias that maps NorraRia onto InterMAPhics would be a smaller edit. I'd rather not add one. The code qualifies native types explicitly everywhere, most likely so the reader can always tell a native CopyDirective from the managed one of the same name. An alias would keep a stale name alive in every file and hide which library is really in play. Renaming each use keeps that explicit style and leaves nothing to clean up later.

Some of these signatures are public, for example getNativeObject on MapSet and on several shape classes, and getReturnCode. Any caller outside this file that names NorraRia types will break the same way and needs the same rename. The same rename applies to the Text, Boolean and Numeric expression wrappers and their getKind switches. It also covers ScreenLine, ScreenCircle, ScreenPolygon, ScreenPolyline, GeoCircle, GeoRectangle, GeoComplexPolygon, GeomagneticModel, FileSource, ShadedMap and BasicMapSet. Other files reference the old namespace as well, so I'll search the whole project for NorraRia rather than rely on the files I already know about.

getReturnCode switches on the integer value, and the managed enum switches rely on the native members being named Attrib, Id, copyNewest and so on. So I rely on the InterMAPhics enums having the same members, which the compiler will confirm. I also rely on them having the same numeric values, which it will not confirm, so that deserves a check against the native headers. Fallback behaviour stays as it is: unknown copy directives become copyNewest, and unlisted error codes stay NoError. While reading getReturnCode, I notice that the three MM_NATIVECOPY cases map to return codes whose names don't match (INPROG to NativeDataAccessSuccessful, FAIL to NativeDataAccessInProgress, SUCCESS to NativeDataAccessFailed). That looks wrong and needs its own look, separate from this rename.

A test should first confirm that the wrapper assembly builds against the current native bindings with no NorraRia reference left. Beyond that, it should check that copyDirectiveToNative maps each managed directive to the matching InterMAPhics value, and an out-of-range value to copyNewest. It should check that getReturnCode turns MM_COPY_SUCCESSFUL into CopySuccessful and MM_COPY_FAIL into CopyFailed. Finally, a copy that returns anything other than success should still raise AdvancedMappingException carrying the translated ErrorValue.